Code in the module often needs every object a list view currently displays, loaded in that view's own session. Today the only helper takes an explicit session plus extra criteria, so callers keep repeating the casting boilerplate. A one-call way to get a view's objects is wanted.

The existing XPCollectionNewSession takes a session, a view and an extra criterion. It casts the view to ListView, ANDs the collection source's criteria with the given criterion, and returns an XPCollection of the view's object type. New callers, such as the utility code growing around selections and database switching, probably just want "what this list shows". Each of them would have to dig the XPO Session out of the view's object space by hand. I'll add a thin wrapper that casts view.ObjectSpace to XPObjectSpace, passes its Session and a null extra criterion, and reuses the existing combination logic so I don't duplicate it.

This needs the DevExpress.ExpressApp.Xpo using. One edge case: passing null into CriteriaOperator.And should simply be ignored, which leaves only the view's criteria. That still needs a check. An object space that is not XPO will throw on the cast, which is acceptable for this module. A test should pin down that the returned collection matches the list view's filtered contents and is bound to the view's session.